In the nation selection screen, the two ColorBlock fields that style the Balrok, Buldan and Cast buttons are named `bc` and `cb`. The names are near-anagrams, and they say nothing about which block marks the chosen nation and which marks the others. That makes it easy to swap them by mistake when editing the button handlers. I want these fields to have descriptive names so the selection-highlighting logic reads clearly. The button colors and the selection behavior must stay exactly as they are now.

Right now `Start` fills two ColorBlocks. `bc` gets blue normal, cyan pressed and yellow highlighted colors. `cb` is green in all three states. Both have colorMultiplier set to 1. Each nation handler (the Balrok one, `Buldan_pressed` and `Cast_pressed`) gives `cb` to the button that was just pressed and `bc` to the other two. So `cb` means "this nation is selected" and `bc` means "not selected". Nothing in the names tells you that, and because they are the same two letters reversed, it is easy to misread or mistype them.

This is a rename only. I'll call them `chosenColors` and `otherColors`, which matches how they are used. I'm not going to touch the logic. I could pull the three-button assignment into a shared helper, but that is a separate refactor, so I'll leave that duplication in place for now. Both fields are private and have no serialization attribute, which means Unity isn't saving them by name and the rename shouldn't lose any inspector data. The public button fields `bal`, `bul` and `cas` keep their names, so their scene references stay intact. Every reference is inside this class: the initialisation in `Start` and the three assignment blocks. All of them need the new names, including the colorMultiplier assignments.

A test for this should check that behavior is unchanged. After any nation is pressed, that button is green in the normal, pressed and highlighted states. The other two buttons show blue normal, cyan pressed and yellow highlighted. Both color blocks have colorMultiplier equal to 1.